Every spot in Module1 that resets a String to its empty state writes the terminating byte with a redundant cast: the target is already an sbyte pointer, yet the zero literal is cast to sbyte again. The pattern repeats across constructors, destructors, pair builders and tree cleanup, and it makes already dense pointer code harder to scan. It also invites readers to wonder whether the cast is doing something meaningful. I want these writes to read as plain zero stores, with no change in behaviour, so the empty-string reset sequence is uniform and easy to recognise wherever it appears.

Throughout Module1 there is a repeated three-step sequence that puts a String into its empty state. It stores 15 at byte offset 20, 0 at offset 16, and then writes a zero into the first byte of the buffer through an sbyte pointer. The reset shows up in DestroyPair, in the constructor-like blocks guarded by a constructed flag, in the blocks that set up a pair's value at offset 4 before StringAssign, in the loop that deletes _Rootnode and advances to next, in fhq, and in the destructor variant that calls delete(pair) when bit 0 of flags is set. In every one of them the final write reads *((sbyte*)p) = (sbyte)0.

The problem is cosmetic, but it recurs. The left-hand side already has type sbyte, and the literal 0 is a constant expression that fits in sbyte. C# lets an int constant convert implicitly to sbyte when the value is in range, so the explicit cast adds nothing. It only adds noise to lines that are already full of pointer casts. A reader seeing (sbyte)0 may also stop and check whether truncation or sign matters here, and it does not.

My plan is to remove the cast on the right-hand side and leave the pointer cast on the left alone, because that one selects the store width. Doing so keeps a single byte write at the start of the buffer. I considered folding the three-line reset into a helper, since the pattern is obviously duplicated. That would be a larger structural change, though, touching control flow around StringAssign and the constructed flags. Keeping the edit to the literal means behaviour and code generation stay identical and the change is trivially reviewable. A helper can come later if anyone wants it.

Edge cases are minimal. The constant 0 is in range for sbyte, so the compiler accepts the implicit conversion without any unchecked context, and the emitted IL should be the same byte store. The int stores at offsets 20 and 16 keep their existing casts and values. The ordering relative to StringAssign, delete(_Rootnode) and delete(pair) stays exactly as it is. That ordering matters in the copy-constructor block, where the comment notes the string must be empty and valid before StringAssign copies the whole of other, starting at offset 0 with an unlimited count.

I should update every occurrence in the file, so the pattern stays uniform rather than half-converted. After that I will grep the project for any other (sbyte)0 writes in the same idiom, which probably exist elsewhere, and decide whether to align them too. Nothing else needs to change, since the types and signatures are untouched.

For verification, the project should compile with no new warnings. Existing tests covering string construction, assignment, pair creation and map teardown should pass unchanged. A focused test could construct a String, reset it, and assert three things: the capacity field at offset 20 reads 15, the length at offset 16 reads 0, and the first byte is zero. Such a test would pin down that the empty-state layout is unaffected.